When a second copy of a singleton manager (SoundManager, Gamemanager, UIManager, ThirdPartyManager) appears, for example on returning to a scene, the copy keeps running and persists. It can play audio or disturb game state. Later copies should vanish and do nothing, leaving the lobby state and sound untouched.

Each manager's Awake stores itself in instance only when instance is null, but then it carries on. SoundManager goes on to set up its AudioSources. Gamemanager runs the rest of its startup. UIManager resets uiState and calls DontDestroyOnLoad. ThirdPartyManager also calls DontDestroyOnLoad. So a duplicate survives scene loads and acts. The comments even say so. The fix is to destroy the duplicate's gameObject in the else branch and return at once, so nothing after the check runs. Only disabling the component would still leave a stray persistent object. Destroying the whole gameObject assumes each manager sits on its own object, which is probably true but needs a look.

The test starts the game and clears AudioSource.played. It instantiates a copy of each of the four manager objects and waits 0.5. It then asserts that every copy compares equal to null, that nothing was played, and that gameState is still LOBBY.